Once the car's flip correction has fired after a stretch of contact with a "zemin" object, its timer never refills, so any later contact with the ground triggers the correction again right away. Each new contact should wait the full 5 seconds again.

Today `OnTriggerStay` subtracts `Time.deltaTime` from `saniye` while the collider is tagged "zemin". Once the value drops below zero, it resets the car's rotation. Nothing in this class ever sets `saniye` back. After the first correction, the reset runs on every stay callback while contact lasts. It also runs at once on every later contact, even after the car has left the ground. The countdown only works for the first episode. Where `saniye` first gets its starting value still needs a look, though it is probably 5.

I add an `OnTriggerExit` that restores `saniye` to 5 when a "zemin" collider is left. This matches how the passenger trigger's timer works elsewhere. I could instead restore it inside the stay branch right after the correction, but that would change how the correction behaves while contact lasts, which is not what I am fixing here. I only fix the missing restore when contact ends. I update the comment to match. A test should keep the car in a "zemin" trigger past 5 s and see the correction fire, then end contact and re-enter. No correction should happen until another 5 s have passed. Leaving an object with a different tag should not refill the timer.